The legacy FTP file-name parser uses misleading local names. The photo-pattern match is called "ios", the video-pattern match is called "android", and the parsed UTC video timestamp is called "elapsed", which suggests a duration. A reader could assume the code branches on platform or measures time spans. Rename them so they say what they hold, with no change in behaviour.

Right now the method matches the stem against the `Photo` and `Video` regexes. It keeps the results in `ios` and `android`, then checks `kind` against `UploadMediaKind.Photo` or `UploadMediaKind.Video`. For videos it also checks that the procedure group fits `procedureId` through `MatchesId`. It parses the "time" group with "yyyyMMdd-HHmmss-fff" for photos and "yyyyMMdd_HHmmss_fff" for videos. The video result goes into `elapsed` and is turned from UTC to local time with `localTimeZone ?? TimeZoneInfo.Local`. The names suggest a platform split that the conditions never make, and `elapsed` reads as a time span when it is really an absolute UTC instant. I'll rename them to `photo`, `video` and `capturedUtc`. These names match the regexes and the `kind` values they go with, and the UTC suffix makes it plain why `ConvertTimeFromUtc` is applied right after.

This is a pure rename inside one method. The regexes, format strings, DateTimeStyles flags and time-zone fallback all stay the same, and the names are local, so nothing outside needs touching. I still need to check that `photo` and `video` don't shadow any other local in the method. The existing tests should pass unchanged. It's worth confirming they cover a photo name, a video name with a matching and a non-matching procedure id, and UTC-to-local conversion with an explicit zone, so any slip in the rename would show up.